The graph scaling undo and redo history grows without limit, and one scaling method always reports success even when the operation failed. Assigning a new graph operation setup also stops active-line and line-fix notifications from reaching the owner. The history should stay bounded, the result should be reported honestly, and events should keep working after a setup is replaced.

Right now the method ending near line 877 computes a result in `ret` but always returns `true`, so callers cannot tell when scaling failed. The add helpers for `undoScalingBuffer` and `redoScalingBuffer` append forever. The setter for the operation property stores a clone of the incoming `GraphOperationSetup`. That clone carries no subscriptions, so `Operation_ActiveLineChanged` and `Operation_LineFixChanging` never fire for the replaced instance. They are probably wired only on the instance created at construction.

I'll return `ret`. After each add, when the buffer count goes past `MaxUndoScalingBufferCount` or `MaxRedoScalingBufferCount`, I'll drop the oldest entry at index 0 so the newest history survives. These constants may need defining elsewhere. In the setter I'll subscribe both handlers on the new clone. The previous instance still needs a look: if it is kept alive somewhere it may need unsubscribing. Tests should check that the buffer is capped, that the oldest entry is evicted, that a failing path returns false, and that events fire after assignment.